After saving, cancelling or deleting on these catalogue forms, the toolbar stays in the editing state rather than going back to plain viewing. This leaves edit controls active when nothing is being edited. The buttons should return to the view state after each of these actions.

In the button-click handler, the btnGhi, btnBoqua and btnXoa branches each end by setting xButton.XButtonState to BtnStateEnum.Sua. The save branch calls objEntity.UpdatePg() on the update path and then sets the state. Cancel sets it only after the user confirms and SetOidOfCurrent restores the row. Delete sets it after gridDataView.DeleteSelectedRows(). Sua is probably the edit state, so the form never really leaves editing mode. The fix is to set BtnStateEnum.Xem, which is probably the view state, in all three branches. I am leaving the conditions and the order of the calls as they are, so a declined cancel still keeps editing.

The same pattern is in the other F0 and Dental forms, and they need the same edit so they behave alike. A test should confirm that the state is Xem after a save, a confirmed cancel and a delete, and that it does not change when the cancel prompt is declined.